Several local variables in the SAModels geoprocessing code have opaque names such as obj, index0, file1, item, item2 and item3. Readers can't tell what they hold without tracing the code around them. I want these locals renamed to say what they represent, so the chart, comparison-saving and restricted-query code is easier to maintain. Behaviour and output must stay exactly as they are.

In this file, the method that sets the y-axis bounds serializes the chart, deserializes it into a dynamic object named obj, writes Axes[1].Minimum and Maximum, and serializes it back. obj says nothing, but the object is really a deep copy of the chart, so chartCopy fits. Further down, index0 counts how often y changes between neighbouring items in each data series. The comment already says it does not affect the output. yChangeCount states that directly, and I'll update the comment to use the new name. I'm only renaming. I won't delete the unused counter in the same step. That stays a separate question so this stays behaviour-neutral.

The same cleanup covers the other files. file1 becomes writer, and the intermediate file string gets inlined into the Write call. item and item2 become queryJson and appliedQueryJson, and item3 becomes criterionRow. I'll check that no new name clashes with a variable already in scope, especially criterionRow inside the long suitability method. The existing tests should still pass unchanged, and the serialized chart JSON should be identical before and after.